Integer and unsigned integer cells come back with the wrong value once they get large. For example, 16777217 reads back as 16777216, because the number loses precision on the way in. Whole-number cells should keep their exact value so that IDs, counts and keys round-trip correctly. Float and double cells should behave as they do now.

In the conversion switch, the DatamType.Integer and DatamType.UInteger cases unbox the object as int or uint and then cast it to float before storing it in value. A float has only a 24-bit significand, so many integers above 2^24 in magnitude get rounded. The destination is probably a double, which holds every int and uint exactly. If so, dropping the float cast and letting the unboxed int or uint widen implicitly is enough. There is no reason to route whole numbers through float at all. The Float case keeps its (float)o unbox because the boxed object really is a float there. A test should read an Integer of 16777217, an Integer of int.MinValue and a UInteger of uint.MaxValue and check that each comes back exact.

While I am here, I also want to simplify the parameterless ToEnumerable wrappers for sheet info, variable info and variable data, which pass a null Exclude explicitly cast. Their comment says the cast avoids ambiguity with an overload taking a Modify delegate. Before passing a bare null I still need to confirm that no two-argument ToEnumerable overload taking a Modify delegate exists for these iterator types. If one does, the call will not compile, and the comment's concern still applies.